The trade API and ticker endpoints are hardcoded inside the request methods, so the client can only ever talk to the live exchange servers. Make both endpoints configurable at runtime, defaulting to the current addresses, so they can point elsewhere for testing or if the service moves.

Right now the ticker fetch builds urlTicker from a literal string and passes it to SendGetByWebRequest. The signed trade call builds url from another literal before composing the JSON-RPC postData with the method, params and id. Changing either endpoint means editing a method body, and a test can't redirect traffic to a local stub. The class already keeps the access and secret keys as public static strings, m_strAccessKey and m_strSecretKey. The simplest consistent approach is two more public static fields next to them, m_strTradeUrl and m_strTickerUrl, initialised to today's addresses. That keeps existing behaviour unchanged for any caller that never sets them. The two methods then just read the fields.

I'm not adding constructor parameters or a config-file loader. The class works through statics, and callers probably set the keys directly, so they can set URLs the same way. One edge case is an empty or null URL. I leave it to the existing request helpers to fail as they already do, rather than adding validation here. The request-building code, including the signing and Basic auth header, stays as it is; only the target changes. Where callers set the credentials still needs a look, in case a settings screen should expose these too. A test should set both fields to a local listener and check that the ticker GET and the trade POST arrive there. It should also check that the defaults equal the current addresses when nothing is set.